The validation warnings on this setup screen show the wrong text. Leaving the COM port or baud rate empty, adding an axis number that already exists, entering a malformed IPv4 address or an out-of-range port, or giving a search range whose start IP or start port is above its end all bring up a message meant for some other condition. One case even uses a message ID that belongs to a different screen. Each check should show the warning written for it, so the user understands what to fix.

Right now, every validation branch in this form calls MessageManager.Show with a message ID that is off by one or points to the wrong screen. The COM port/baud rate check uses MSG_01020_W002. The duplicate axis check uses W003. The IPv4 parse helper uses W004 and the port parse helper uses W005. In the search-range handler, start IP greater than end IP shows MSG_01040_W002, and start port greater than end port shows MSG_01070_E0001. That last one is an error ID from another screen's series. The pattern looks like the 01020 keys were numbered from W001 in the message resource, while the calls here were written as if numbering started at W002.

I plan to fix this at the call sites. I will renumber the 01020 calls to W001 through W004 in the order the checks appear. The IP-range case becomes MSG_01040_W001 and the port-range case becomes MSG_01040_W002. I could edit the message resource instead, but other screens probably share the 01040 and 01070 entries, so changing them there could break those screens. The logic of the checks and the early returns stay exactly as they are; only the keys change.

I still need to check the message resource to confirm two things. First, that MSG_01020_W001–W004 and MSG_01040_W001/W002 exist and say what each check expects. Second, whether MSG_01020_W005 is still used anywhere after this change. A test, or a manual pass, should trigger each of the six conditions and confirm the exact ID shown. It should cover a port of 0 and one of 65536, an IPv6 literal rejected by the InterNetwork check, and equal start and end values, which must pass without any message.